The shop tests never check what happens at the top of an upgrade or when a locked outfit is picked. With the magnet already at level 4, the last upgrade should cost $5000. Pressing buy again after that must not charge again. The price should read MAX and the duration should show and save 9 seconds. Picking a locked outfit should only preview it: it is never equipped, and leaving the tab and coming back shows the equipped one again. These rules need pinning so regressions show up.

The coins helper always starts from a brand-new save. It boots the harness, writes the coin total the way the game saves money, and saves the prefs. That means a test cannot put an earlier upgrade level into the save before the shop loads. Writing the level after boot is probably too late, because the shop seems to read its prices and durations when it starts. What I want is the same as the gallery tests already do: boot once to get a save directory, set the prefs there, then boot again into that directory. So I am giving the helper an optional directory that it hands straight to the harness boot. Existing callers pass nothing and keep their current behaviour. I still need to check that booting with a null directory acts the same as booting with no argument.

The new test sets the magnet upgrade level to 4 and boots with 5200 coins. It expects the magnet price to read $5000, and then calls the magnet buy twice. Only one charge should go through: the bank ends at 200, the saved upgrade level is 5, the price text reads MAX, the duration text reads "MAGNET DURATION: 9 SECONDS", and the saved timer is 9. That pins the cap, and it pins that a buy at MAX costs nothing.

The test then opens the outfits tab and selects garm 6. The name shows "Police Goat", but the chosen garm stays 0 and the shop reports an illegal selection. Going to another tab clears that flag and leaves the choice at 0. Coming back to outfits shows "Sylvannus", the equipped outfit, and not the locked one that was previewed.